Saving a purchase request fails when someone types a customer name in the customer box that matches no entry in its list. The save should go through and treat the request as having no customer, the same as when the box is left empty.

When the customer text is not empty, the save path reads CodPessoa and Nome from txtCliente.SelectedItem cast to DataRowView. If the user typed free text that matches no list entry, SelectedItem is probably null. The cast then gives null, and indexing it throws, so the save fails. The comment there already admits this. I want free text to take the same path as empty text, which per the comment leaves CodPessoa at 0 and the name empty. The smallest fix is to also require SelectedItem != null in that condition. I am not trying to look up the typed name or reject it, because neither is asked for.

A test should save once with typed text that matches nothing, once with an empty box, and once with a real selection. It should check CodPessoa and Cliente in each case. Separately, the comment on the grid-selection handler says saving edits the listed request in place and adds it to the list again. I think saving actually builds a new request in btnConsultar_Click and leaves the selected one alone, but I still need to confirm that in the save handler before I correct the comment.